After content is written through a file object in the file system library, that same object's `Size` still reports the length the file had when it was created. Reading `Size` should always give the file's current length, without needing a fresh lookup through the folder.

Today the `Size` getter checks `Exists`, throws `ItemDoesNotExistException` if the file is missing, and otherwise returns the cached `m_size`. That cache is filled when the object is created or looked up. Writing through the object does not change it. So a file from `CreateFile` that then gets "isolated" written to it still says 0. The isolated-folder test hides this because it asserts on `folder.GetFile( "f.txt" ).Size`, which builds a new object with a freshly read size.

I could instead update or invalidate `m_size` wherever writes happen. But writes can go through streams and other paths, and any of them would be easy to miss. Refreshing the size inside the getter, after the existence check and before returning `m_size`, covers every path at the cost of one lookup per read. The missing-file case still throws as before.

In the test, I keep the instance returned by `CreateFile`, write through it, and assert that it reports 8. A short comment notes that it used to report 0.